The colour pickers in the line options menu cannot be bound straight to the brush settings that store line colours. The picker works in colours while the settings hold brushes. Each picker should show the stored brush's current colour, and a colour chosen there should be saved back as a brush. This keeps line colours editable and persistent.

The settings behind the line options hold SolidColorBrush values, while a colour picker binds to a Color. Without a conversion step, the binding either fails or the menu needs code-behind to copy values each way. LineOptionsMenuControl has nothing that bridges the two. A small IValueConverter beside the control is the lightest fix: it lets the XAML bind two-way with no extra event handling. Changing the settings to store Color instead would affect every consumer that draws with those brushes.

Convert returns the brush's Color when the value is a SolidColorBrush. For anything else, such as Nothing or another brush type, it falls back to Colors.Transparent so the picker still has a value. ConvertBack builds a fresh SolidColorBrush from the picked value rather than changing the existing one, which is probably frozen or shared. The menu's XAML still needs a look: it has to declare the converter as a resource and use it on the picker bindings. A test should confirm that a brush round-trips to the same colour and that a non-solid or missing value gives Transparent.